The unlock menu hard-codes the price of unlocking the minus and divide operations. The number 5 appears in the price labels, in the checks that decide whether each button is green and clickable, and in the coin deduction when the player buys. Changing a price means finding every copy, and the label, the check and the charge can easily drift apart. I'd like each operation's unlock price defined once in the app's central configuration, next to the other tunable values. The shown price, the enable check and the amount charged should always agree, and minus and divide should be adjustable independently.

Right now `Init` writes the literal 5 into both `m_goLabMinusCoins` and `m_goLabDivideCoins`. It enables each unlock button when `5 <= AppSettings.coins_collected`. `OnUnlockMinusClick` and `OnUnlockDivideClick` each subtract 5 from `coins_collected`. Because there are six separate literals, changing a price in one place makes the label lie or the charge differ from the gate. Elsewhere in the project I am moving splash times, trial limits, platform ids and store names into `AppConfig`, so the unlock prices belong there too.

I'll read the cost from `AppConfig` in all three roles: the label text, the enable comparison and the deduction. Minus and divide each get their own value, even though both are 5 today. The alternative is one shared cost, but two values let the prices diverge later without touching this scene again. A local field on the MonoBehaviour would scatter configuration again, so that is out. The comparison stays `<=`, so owning exactly the price still enables the button.

The click handlers have no coin check of their own. They rely on `Button.interactable` having been set from the same cost, which is why the gate and the charge must read the same value. The comments in `Init` and `OnUnlockMinusClick` still talk about 5 coins, so they need a look, since they only stay accurate while the cost is 5. A test should show four things for each operation:
- the label shows the configured cost;
- coins equal to the cost enable the button and turn it green;
- one coin fewer disables it and turns it red;
- clicking deducts exactly that cost and clears the matching lock flag.